The party item list screen still calls the server through its own dedicated request wrapper and refers to evolution item categories by names that the rest of the party code no longer uses. The other party screens (fusion, plus, evolution/rebirth) talk to the party API endpoints directly through the shared observable API helper. The item screen should do the same, fetch the item list from the party API's item list route, and use the category names the project now uses. Tab behaviour, titles and retry on failure must stay as they are.

Right now RequestApi calls GetPartyItemApi.Request(). A success starts the OnSuccess coroutine. A failure goes to ApiUtil.OnFail, with RequestApi itself passed as the retry, so each retry sends a fresh request. Both evolution tab buttons start CreateScrollViewEvolutionItem with a category and then call SwitchButton. That coroutine picks the page title with a single equality check against EvolutionItemCategory.Evolution, so any other category gets the sanctuary title and the sanctuary list. It then awaits SetTitle and builds the scroll view from either Items.UserEquipEvolutionItemList or Items.UserEquipSanctuaryEvolutionList.

The sibling party screens already call ObservableAPI with an explicit "api/PartyApi/..." route. Examples are PostApiAsync for GetEvolutionRebirthList, Evolution and Rebirth. The item list request takes no parameters, so I'll use ObservableAPI.GetApiAsync<PartyItemDto>("api/PartyApi/GetItemList") and not a post. I could keep a thin wrapper, but the wrapper is what pulls in the Displays.Components usings, and none of the other screens use that pattern. I'll drop those two usings and keep the Subscribe/OnFail wiring as it is, so retry behaviour doesn't change.

For the categories I'll compare against EvolutionItemCategory.進化アイテム and pass 聖域アイテム for the sanctuary button. The logic stays binary: only 進化アイテム selects the evolution title and list, and everything else falls to sanctuary. I'm not adding a third branch. The enum definition has to expose exactly these member names, and any other code that still uses Evolution or SanctuaryEvolution probably needs the same rename, so I need to search the project for those. I also need to check that nothing else in this file relied on the removed namespaces. UserEquipEvolutionItemListDto, PartyItemDto and the prefab controllers must resolve from the remaining usings or other namespaces.

A test should confirm the request goes to the GetItemList route as a GET and deserializes into a PartyItemDto with both item lists filled in. It should check that the evolution tab shows "進化アイテム一覧" with the evolution list and the sanctuary tab shows "聖域進化アイテム一覧" with the sanctuary list. It should also check that a failed request retried through ApiUtil.OnFail sends a new request and still reaches OnSuccess.